Importer and checker messages from GetNextImporterMessage do not come through when the library runs where the directory separator is not a backslash. The message resource files beside the assembly are located by searching for "\\" only. Messages such as an untransmitted frame triggering or a port pointing at a missing triggering should read the same on every platform, and tests should hold their wording.

Two routines build the path of the message resource files, torneTec.Common.BusData.Checker.en-us.msgres and torneTec.Common.BusData.Importer.en-us.msgres. Each takes the assembly location of IBusDataImporter, cuts it at the last "\\" and appends the file name with a leading "\\". On a system whose paths use "/", LastIndexOf finds nothing and returns -1. The following Remove then probably throws, or at best yields a wrong path, so no readable message reaches the caller. Path.DirectorySeparatorChar is the direct fix for both the search and the join. Path.GetDirectoryName with Path.Combine would be tidier, but keeping the existing StringBuilder shape keeps the edit small and the same in both routines.

The tests should cover both message sources, each through one small edit to the sample file. First, I drop the output port OUT_2_B4 so that FT_B4 has no sender. The checker should then report "Frame triggering FT_B4 (slot id 4) is sent by no ECU." and the next call should return an empty string, which fixes the end-of-queue behaviour. Second, I point the FRAME-TRIGGERING-REF of IN_1_A3 at FT_X, which does not exist, so the importer's full sentence is checked word for word.